When a sound is played with a non-zero destroy wait time, the temporary audio source is destroyed afterwards but stays in the panel's source list. Later plays then walk over dead entries. Destroyed sources should be cleaned out so that only live sources are considered and reused.

Right now the method loops over audioSourceList to find an idle, active source it can reuse. If it finds none, it builds a new GameObject and adds an AudioSource to it. When destroyWaitTime is zero, the new object is parented under this panel and kept. Otherwise it is destroyed after the wait, but its entry stays in the list, as the comment admits. In Unity a destroyed component compares equal to null. So the list slowly fills with dead references. Both the reuse scan and the "AudioSource" + (Count + 1) naming work against an inflated count, and any member access on a dead entry would probably throw.

I'll prune null entries right before the scan with RemoveAll(s => s == null). That is cheap, it runs before both the scan and the naming read the list, and it needs no callback when the object is destroyed. The other option is to remove the entry at destroy time, but that needs a coroutine or a hook tied to the delayed Destroy. The comment needs updating too. A test should play sounds with a non-zero wait, let the sources be destroyed, play again, and check that the list holds only live sources and that reuse still works.